When ending an accept throws in the listener's accept callback, the per-listener pending-accept and stream counts go stale. The listener can then stop accepting new clients. Even when one accept fails, the counts should stay consistent and the listener should keep one pending accept, so the server keeps taking connections.

ManageConcurrencyBegin currently calls EndAcceptTcpClient first, and only then decrements info.Listening and increments info.Streaming. If EndAcceptTcpClient throws, for example because the remote side aborted, the counts are never touched. The summary does not name ManageConcurrencyEnd, but it probably begins the next accept and reads these counts. With stale values it may decide a pending accept still exists and not start another, and the listener goes quiet.

My fix is to move the count changes before EndAcceptTcpClient. The counts are then correct whether or not ending throws, and the cleanup in ManageConcurrencyEnd can restart accepting. I still need to check that ManageConcurrencyEnd decrements Streaming on the failure path. Otherwise a failed accept would count as a live stream and push toward concurrentClientLimit. I'll also update the doc comment to explain why the order matters. A test should make the accept end throw, then assert that the counts return to their earlier values and that a new accept is pending.